The calibration message handler in the cuvette calibration client code uses locals named item, item2, item3, item4 and item5 for the values pulled out of each message case. These names say nothing about what the value is: a progress count, temperature-lock progress, a calibration constant, a core failure, or the translated client error. Readers have to trace each one back to its cast to know what is being logged or dispatched. I want these locals renamed to say what they hold. Behaviour, log output and dispatched messages must stay exactly as they are.

The handler switches on the tag of a CalibrationMsg. Each branch casts msg to the matching case type and reads its Item into a local. The names are item, item2, item3, item4 and item5, and they carry meaning only through their numeric suffix. The Progress branch, which also serves as the default branch, logs the int with "Got progress %P()" and dispatches CalibrationState.NewCalibrating with it. The TempLockProgress branch passes its double through convWithInfHandling and dispatches NewWaitingForTempLock through args._dispatch. The GotCalConst branch wraps the double in CalConstResult and hands it to pickFirstResult together with this.result. The Failure branch logs the core CalibrationError, translates it with translateCuvetteCalibrationError into the shared CalibrationError, and dispatches NewCalibrationError.

This is purely a readability problem. The generic names force a reader to look back at each cast. In the failure branch it is worse: item4 and item5 are two different types that are both called CalibrationError in different namespaces, so nothing in the names tells the core error from the client-facing one.

I'll rename each local after the message case or the role of its value. item becomes progress, item2 becomes tempLockProgress, and item3 becomes calConst. In the failure branch, item4 becomes failure and item5 becomes calibrationError. That pairing keeps the untranslated and translated values distinct, which matters because the existing comment says the log keeps detail that the client error loses. I considered naming them after their types. I rejected that because both types share the CalibrationError name and it would bring the confusion back. I also won't restructure the branches or pull out helpers, since the goal is a rename with no change in behaviour.

Scoping needs a check. Each case body is its own braced block, so the new names only have to avoid the fields this handler reads: logger, dispatch, result, args and cuvette. The GotCalConst branch already declares a local called result that shadows-by-use alongside this.result. I'm leaving that as it is, and calConst does not collide with anything. In the failure branch, a local named failure does not clash with the CalibrationMsg.Failure nested type, because that type is always written fully qualified. The int in the progress branch and the doubles in the other two keep their types. The object array passed to PrintfFormat still holds the same value, so the formatted log text does not change.

The shown branches read from no other locals, so nothing else in the file should need touching. Every other use of item through item5 sits inside the branches being renamed. I'll still search the rest of the method, including the case 3 branch and whatever follows it, for any leftover item names that might deserve the same treatment for consistency. That is optional, not required for correctness.

Tests can't observe local names, so the aim is to confirm that nothing changed. The existing handler tests should still show four things. A Progress message dispatches Calibrating with the same count and logs it. A TempLockProgress message, infinite values included, reaches args._dispatch after convWithInfHandling. GotCalConst continues with a handler whose state is what pickFirstResult returned. Failure dispatches the translated error and returns IsDone. If those tests are missing, adding them around this handler would guard future edits better than anything about the rename itself.